The login form builds its image paths with Windows backslashes, for example AppPAth & "\imagenes\oksmall.png". Where the directory separator is not a backslash, the fingerprint picture and the Aceptar/Cancelar button images cannot be found, and the form fails to come up. The form should load its images on any platform, the same way the other forms will.

When a touch reader is present, the form loads huellasmall.png into pbTouch. It always loads oksmall.png into btnConfirm and cancelsmall2.png into btnOut. Each path is AppPAth joined to a hard-coded "\imagenes\..." string. On a system whose separator is "/", the backslashes become part of the file name, so Image.FromFile throws and the form fails before the tests can drive it. Forward slashes also work on Windows. I'm switching the literals to "/imagenes/..." to keep the edit minimal and to match the sibling forms that are changing the same way. I could use Path.Combine, which would be cleaner, but it would reshape every call in every form for no real gain.

Other backslash paths probably remain elsewhere, such as the sqlite config.db path in another form, and AppPathTemp passed to gf.sendMessage, which may build its own paths. Those need a look later. The login tests should pin down that the form opens from AppPath and returns the user on valid credentials. They should also check that it refuses a wrong password, an unknown user, or a semicolon, and returns nothing on Cancelar.